With a Jabra headset, a button press or state change is sometimes handled twice. This happens most often when devices are attached and detached quickly, for example when one headset is unplugged and another takes over as the current device. The clean-up path that clears the device list can also race with attach and detach. A failed button action is swallowed without a trace, so we cannot tell why a press did nothing. Each device event should be handled exactly once, clean-up should not interleave with attach or detach, and button failures should appear in the log.

The path that logs "Jabra - Detach device" clears `_currentDevice`, calls `f.bv().cd(null)` and empties `_devices` without taking `_devicesLock`. Attach and detach change the same list and device under that lock, so this path can interleave with them. On attach, the code sets the current device, calls `f.bv().cd(_currentDevice)` and queues `connectWithdevice` through `BeginInvoke`. That method runs later on a pool thread, reads `_currentDevice` with no lock, and only adds `OnButtonInput` and `device_StateChanged`. If a detach has already hooked the fallback device by the time the queued call runs, the same device is subscribed twice and every event fires twice.

I could try to cancel or skip the queued call, but `BeginInvoke` offers no cancel. Tracking whether a device is already subscribed would add state that could itself go stale. It is simpler to make `connectWithdevice` idempotent. It will take `_devicesLock`, remove both handlers, then add them again. Removing a delegate that is not subscribed is a no-op. Two `new EventHandler` instances with the same target and method compare equal, so the removal matches the earlier subscription. The clean-up block moves under the same lock, with `_devices.Clear()` inside it. The comment at the `BeginInvoke` call needs updating to explain why the late run is now harmless.

One point still needs checking. `f.bv().cd(...)` will be called while `_devicesLock` is held, and the name does not make clear what it does. If it can call back synchronously into something that waits on another thread that wants the lock, that could deadlock. `Monitor` is reentrant on the same thread, so a direct re-entry is fine. In the button handler, the empty `catch` should record the exception. The log line will name `e.Button` and the exception message, so a press that did nothing leaves a trace. The BroadSoft provider has the same subscribe-twice pattern and gets the same fix: it unsubscribes first under `deviceLock` and disposes released devices.

A test should cover three things. First, attach one device, let a detach fall back to another before the queued hook runs, and check that one button press reaches `OnButtonInput` once. Second, check that running the hook twice for one device still gives a single delivery. Third, check that a throwing button action writes the new log line.